When a new case is started from the splash screen, the main page's facility checkboxes should be set up exactly once. The boxes it tracks should be exactly those on the facility selection frame. A repeated setup would leave stray or duplicate boxes that get out of step with the page's state, so a test should guard against it.

The MDI test clicks `cmdNewCase` on the splash, checks that `MDIMainHEEP` is an MDI container, and then sets cost values. It never looks at `frmMainPage`. The main page is being reworked elsewhere: the NPP and H2G grids gain a decommissioning row, and the emptiness check stops treating a zero as missing. So I want something to show that the page still loads once and that `ChkFacilities` holds exactly the checkboxes inside `FrameFacilitySelection`. If the load ran twice, the frame would probably hold a second set of boxes that the kept collection does not point to, or the reverse.

I reach the page through the `My.Forms` default instance, which is probably the one the splash opens. I put the assertion right after the click, inside `Ui.Run`. Both sides are sorted by `Text`, because the control order in the frame need not match the collection's order. `Assert.Equal` then compares the sequences element by element, with default reference equality on `CheckBox`. That means a second, same-named set of boxes fails the test either on count or on instance identity.